Rocks placed in the defense editor are not part of the defense. Saving and reopening the editor loses them, and clearing the defense leaves them where they are. The rock spawn button's remaining count does not reflect the rocks already on the grid. An opponent who attacks a defense never meets its rocks either. The wanted outcome is that obstacles behave like the other emplacements: they are saved with the layout, restored when the editor opens, cleared along with it, counted against their limit, and placed on the grid in a multiplayer battle. This matters because players lay out rocks expecting them to block attackers.

Today the defense serializer collects turrets, traps and power generators from the scene and writes each one as a data handler ID plus a cell. Rocks never enter that list. The clear path also destroys only generators and the other emplacement kinds, so any GridActor placed as an obstacle survives a clear. After a leave-and-return the editor shows no rocks. The combat_multiplayer scene probably has no ObstacleManager at all, so the multiplayer controller has nowhere for loaded obstacles to register.

The root of the problem is that GridActor holds no data handler. Without one, there is no ID to serialize it under. I give GridActor a bound _ObstacleDataID and resolve a CachedDataHandler in Awake, the same way the other emplacements expose theirs. Then the defense class can emit obstacles through the existing CreateEmplacement. To find the obstacles I use ObstacleManager.AllObstacles rather than FindObjectsOfType<GridActor>. GridActor is a general grid occupant, and the manager's registry holds exactly the placed obstacles. The clear path destroys each one, and destroying an obstacle unregisters it, so I iterate over a copy of the list. Where no manager exists, the helper returns an empty array. In the multiplayer scene setup I create an ObstacleManager so that the defender's rocks can register when the controller loads the layout.

One edge case is timing. The spawn buttons are built in OnBeginOpening, but the saved layout is loaded after the screen opens. An obstacle button that counts the rocks remaining would therefore count before any rocks exist. I move the button creation into a coroutine that waits one frame. That is cheaper than adding a "layout loaded" event, and the screen's doc comment should say so. The counting logic on the obstacle spawn button itself still needs a look, to confirm that it reads AllObstacles and blocks a drag when the count is zero.

A test should cover the full lifecycle in the editor. Start a base and enter the editor, then check that the rock button's CountText reads 3. Drag rocks to x = 3, 5 and 7 and watch the count drop to 0. A fourth drag must leave exactly three obstacles. Next, save and leave, and check that no GridActor remains in the scene. That proves leaving tears the rocks down. On re-entering, the rocks must sit at cells 3, 5 and 7 and the count must read 0. After a clear, AllObstacles must be empty and the count must read 3 again.

For the battle, I extend the existing server-defense test so the defender's saved layout includes an ObstacleRock at (5, 4). During the attack, the single registered obstacle must be the active occupier of that cell's ObstacleLayer. This checks that the rock both loads and registers in the multiplayer scene. The rest of that test should stay as it is: the rock is not a turret, so the loot assertion still expects the one turret.